The device-list status control re-subscribes to the keypad tamper and tamper-memory section events every time the status changes and never unsubscribes. This stacks up duplicate handlers, so updates fire several times and old status objects stay referenced. Each change should leave exactly one active subscription.

Today OnStatusChanged in StatusControlDeviceList calls the base method, then adds KeypadTamper_OnSectionModified to Status.KeypadTamper.OnSectionModified and KeypadTamperMemory_OnSectionModified to Status.KeypadTamperMemory.OnSectionModified. Nothing ever removes them. After N status changes the same handlers run N times per section modification, and any earlier status object keeps a reference to this control. The handler bodies probably do UI work, so repeats are wasted and may flicker.

Unsubscribing from Status at the top of the method would be wrong if the base call has already swapped in a new status, because the old handlers would stay attached. So I keep a private _subscribedStatus field that remembers which object I actually subscribed to. I detach from that object if it is not null, then record the current Status and subscribe to it. A fresh delegate removes correctly because delegate equality compares target and method. The same path works when Status is the same object as before: it gets one removal and then one add. A test should raise OnStatusChanged several times, fire a section modification, and check that each handler runs exactly once. It should also check that modifying an old status object no longer reaches the control.